The landing screen's setup wires four navigation buttons (settings, shop, deck, news feed) to four near-identical handler methods. Each handler plays the same tap sound and pushes one screen by name. The duplication makes the class longer than it needs to be, and adding another plain mode button means copying a whole method. The wiring should be consolidated so that each simple mode button is declared once, tying the button name to the screen it opens. Behaviour must stay exactly as it is: the same sound, the same screen pushed, and the deck label still localized.

Today the setup method finds each of the settings, shop, deck and "mode_news_feed" children under m_Center and attaches a named method to its UIEventListener onClick. SettingModePressed, ShopModePressed, DeckModePressed and NewsFeedModePressed each call Globals.PlayButtionClickSounds(eGroopName.MenuSFX, eSoundName.T3_sfx_button_tap) and then m_MainMenuController.PushScreen with a hard-coded screen name. The only thing that differs between them is that string, and two of the four sit at the bottom of the class, far from where they are wired.

I plan to add a small helper that takes the child name and the screen name, finds the child, and attaches a lambda that captures the screen name and does the sound-then-push. Each of the four setup lines becomes a single call, and the four methods go away. Another option would be a data table mapping names to screens. With only four entries that adds indirection and doesn't earn its keep. Leaving named methods but having them delegate to a shared routine would still keep the boilerplate. LadderModePressed stays as it is, since it has its own logic. The exhibition slot is only stored at this point and is not wired here, so it stays out of the helper.

Edge cases. The deck button also has its label text set to the localized "deck_text". That has to stay as its own line, done before the listener is attached, to keep today's behaviour. Each call gets its own screenName parameter, so each lambda captures its own value and there is no shared-loop-variable capture problem. Because the handlers become anonymous, nothing can later detach them with -=. I should check that nothing elsewhere in the class unsubscribes the old named methods, and that no other code refers to those four method names.

A test, or a manual check, should press each of the four buttons and confirm that the tap sound plays once and that the pushed screen is "setting_screen", "shop_screen", "deck_screen" and "news_feed_screen" respectively. It should also confirm that the deck label still shows the localized text.